Importing a break-history table from a shapefile through the pipe break wizard does not give each pipe its total number of breaks. In break-history mode every row is one break, so a pipe that appears in three rows should end up with a break count of 3. Rows whose label matches no pipe should simply be ignored. Shapefile history imports should behave like the other source types.

The import class currently relies on the inherited SynchronizePipes. That routine walks the selected table links and syncs each record as a normal pipe table. When the link has line geometry, rows are read nearest first through the geometry map. Otherwise they are read in table order. That suits the per-pipe table format. For break history, though, what matters is how many records point at each pipe, and the inherited loop probably has no place to total those records and write the totals once reading is finished. I plan to override SynchronizePipes in the import class. It keeps the familiar structure: the where-clause info message, ValidateFieldLinks, ReadSourceDataAndGeometry, GetPipesSortedByDistance, the bulk-load prompt and abort checks, and the rule that an unmatched record counts as an add only when no filter is active. In break-history mode each record only feeds the counters, so I skip the per-record status, and the totals are written after the records are read. I prefer this to patching each record's sync, because a per-record write cannot know the final count.

The test needs to pin this down end to end through the wizard. I write a shapefile whose every row has the same line and a Label column: P-1 three times, P-2 once, P-4 twice, and an unknown X-1. I link it with "Label=<None>", set TableFormat to 1 and run ForgeModel. Some modal form may appear during the run, such as the bulk-load prompt. To keep the test from hanging, I close open modal forms on Application.Idle and unhook the handler in a finally block. Then I assert that PipeBreak_Breaks is 3, 1 and 2 for pipes 101, 102 and 104.